The job receiver's container setup still wires in a Windows-native UI updater, which ties the service to the desktop and that native layer even though it does not need either. The receiver should be assembled without any UI updater and still start and resolve every component.

Right now the installer registers IUiUpdater with WindowsUiUpdater as its implementation, next to IJobTransferSender and the other job services. That registration is the only reason this file imports JobReceiver.NativeApi.Windows, so the using goes once the registration goes. I could keep the interface and register a do-nothing implementation instead. But if nothing that still gets resolved asks for IUiUpdater, a stub only keeps a dead contract alive, so dropping the registration outright is cleaner.

The risk is in Windsor. Any remaining component whose constructor takes IUiUpdater would fail when it is resolved, not at startup. Before removing the registration I need to check every constructor and factory in the project, including the typed factories. Whether WindowsUiUpdater and its native code can be deleted also still needs a look. A test should build the container and resolve each registered service and the controller without errors. It should also assert that IUiUpdater is no longer registered.